The queued-job timers for build, tech and soldier jobs add up delays in the wrong order. Each list is walked from the newest job to the oldest, so the running total of wait time comes out backwards: the last-queued job is treated as if it finishes first. The totals should follow the order the jobs were queued in, so the displayed timing matches how the queues actually run.

Right now each of the three lists (BuildJobs, TechJobs and SoldierJobs from GameData.gameData.userData) is copied with ToList and sorted with a comparison of b.JobID - a.JobID. That is descending by JobID. The foreach then reads TimeUtil.getTimeRemaining(job.ETime) for each job and adds it into the running TimeSpan temp. Since JobIDs probably go up as jobs are queued, descending order means the newest job starts the sum, and every older job inherits its delay. That is the reverse of queue order. The fix is to flip the comparison to a.JobID - b.JobID in all three places and to update the comment to say ascending and queue order. I keep the subtraction-style comparator rather than switching to CompareTo, because the IDs are probably small enough that overflow is not a concern, and this keeps the change minimal.

The three sorts must stay consistent, and temp is still reset before each list, so the lists remain timed independently. A list with one job, or none, behaves the same either way. A test should queue several jobs with increasing JobIDs in each list and assert that the accumulated delay grows from the lowest ID to the highest. I should also check whether other code that consumes these totals assumed the old ordering.